The duplicate-recipient warning in the courier print form does not work reliably once more than one recipient has been saved. Printing to someone who was already sent a parcel, after sending to someone else, should still raise the "already sent today" prompt. The saved recipient keys should be clean, zero-padded numbers, consistent between saving and lookup.

The lookup loop over KDCount builds the key as "Name" plus Format(Str(I), "0000"), and the save after Printer.EndDoc builds it as "Name" plus Format(Str(KDCount), "0000"). Str puts a leading space in front of a positive number. Because Format is given that string rather than a number, the "0000" pattern probably never applies, so the keys come out like "Name 1" instead of "Name0001". The updated test has a second, different recipient before the repeat and then expects the warning, which suggests the lookup misses earlier entries once there is more than one. I can't yet say exactly why the spaced keys fail, so the two places where keys are built still need a proper check.

The fix is to pass the integer itself to Format, both in the loop and in the SaveSetting call, so the two always agree; the comment already says they must match. Any other code that reads or writes "Name" keys needs a look. Entries saved earlier under the old keys will no longer match. The test should print to 王五, then 李四, and check that a repeat to 李四 raises the duplicate message, that answering No stops the print, and that answering Yes prints and brings KDCount to 3.